When a movement force is applied to a character while a previous one is still running, the two overlap. A timed velocity started earlier can later zero out the newer movement. A move-over-distance that gets replaced keeps its coroutine going, or silently loses its completion callback. Resetting movement doesn't cancel pending timed velocities. The wall check can also count a null collider or the character's own collider as a blocking wall. What's wanted: a newer force cleanly replaces an older one, a superseded move's callback still fires exactly once, a reset really clears everything, and self-hits never block movement.

Right now `SetVelocity(velocity, time, ...)` starts a `WaitForSecondsWithAction` coroutine and discards the handle. A second call therefore leaves the first timer alive, and when it expires it calls `SetVelocity(Vector2.zero)` and fires its callback in the middle of the newer motion. The distance-based path stores `lastCoroutine`, but it starts a new `MoveDistanceCoroutine` without stopping the old one. Two coroutines then fight over velocity, and the older one's callback fires at an arbitrary time. The reset routine stops `lastCoroutine` but leaves the reference set, and it never touches timed velocities.

I'll keep a handle, `_timedVelocityCoroutine`, and stop it before starting a new one. The handle is cleared when the timer completes and when movement is reset. For the distance move, stopping the old coroutine alone would swallow its callback. Callers probably rely on that callback to chain behaviour, so I'll store it in `_lastCallback` and invoke it when the move is superseded. The callback can itself call the distance move again and set a fresh `lastCoroutine`. Because of that I'll loop while `lastCoroutine` is non-null, and I'll clear both fields before invoking, so the reentrant call sees clean state and no callback runs twice. In `MoveDistanceCoroutine` I'll also clear both fields before invoking the callback, not after. A callback that starts a new move would otherwise have its fresh `lastCoroutine` wiped. Reset drops `_lastCallback` without calling it, because a reset cancels the move rather than completing it.

In the wall filter, `_walls` can contain entries with a null collider, or a hit on `_myCollider` itself. Passing those to `Physics2D.GetIgnoreCollision` is unreliable, and a self-hit shouldn't count as a valid collision. So I'll skip those cases before the ignore check.

Tests should cover a few things. A timed velocity followed by a second timed velocity must not be zeroed by the first timer. A superseded distance move must fire its callback exactly once, at the moment it's replaced. A callback that starts another move must leave that move running. Reset must leave no pending timer or callback. A raycast hit on the character's own collider must not block movement.